Calling any bridge-layer get or set with a session id that is not in SessionList throws out of the method instead of returning an error status. The commit that runs in the finally block looks the session up again, and for an unknown id that lookup throws. Any status from the try or catch is lost, and the exception reaches the caller. Every such accessor, across all the affected files, should report a bad session through its normal return value. Valid sessions should still commit after every call, whether the call succeeds or fails.

Nearly every accessor in this class, and in the sibling files of the bridge layer, has the same shape. A try block calls a helper, or indexes SessionList directly, and sets retVal or status. A catch turns exceptions into a status. The finally block then runs SessionList[sessionId].SendCommit() unconditionally. The comments say this is deliberate: settings staged before a failure are still pushed, and the commit's result is discarded so it cannot overwrite the returned status. The comments also admit the flaw. The session is indexed again outside the try, so a lookup failure at that point is never converted to a status.

The cause is simple. When sessionId is unknown, the indexer throws in the finally. In some methods the try has already caught that same lookup failure and set an error status, as the PowerSweepPowerCal path does when it indexes SessionList without calling ValidateSession first. In others, a validation step may have returned an error code, and I'd want to check each helper. Either way, the exception from the finally replaces the normal return, so the caller gets an exception where the API promises a status.

The fix I want is a membership check right before the commit: if SessionList contains sessionId, send the commit, otherwise skip it. There is no session to commit to, so skipping loses nothing. I considered wrapping the commit in its own try/catch, but that would also swallow real SendCommit failures on valid sessions, which is a behaviour change I don't want to fold in here. Whatever SendCommit does on a valid session stays as it is. I also considered validating once at the top of each method and returning early. In C#, though, the finally still runs on that early return, so the guard would be needed anyway. Many methods also deliberately leave the lookup to the try. A one-line guard in each finally keeps each method self-contained and matches the existing inline style, without adding a shared helper across several partial files.

On edge cases: a known id behaves exactly as before, with the commit sent on success, on an error code, and after a caught exception. An unknown id now falls through to return retVal or status, whatever the try or catch left there. I still need to check that each method initialises that variable to an error value rather than success, because otherwise an unknown session could come back looking like success. The check and the index are two separate lookups, so if sessions can be removed from another thread, a removal between them could still throw. That needs a separate look at how SessionList is synchronised.

This has to be applied everywhere the pattern appears: this file's many finally blocks and the other bridge-layer files, including the power-calibration ones. Missing one leaves that accessor throwing. The comments that describe the rethrow from finally become false and should be trimmed. The comments about committing on success and failure stay accurate.

A test should call a representative getter and setter from each file with a session id that was never opened. It should assert that no exception escapes and that the returned status is an error. A second test, using a valid session whose helper throws or returns an error code, should assert that SendCommit still runs once and that the returned status is the helper's error, not the commit's result.